The lot-dimensioning command (c_acotarpl) is only tested on a lot whose sides are all straight. Real parcels often have curved boundaries, and nothing checks how an arc side is labelled. The test should cover a lot with one curved side: straight sides still get their length, the curved side gets its radius, and the curved side is not also given a length label.

The current test draws a 10×10 square on C_LOTE with the Pline helper and runs c_acotarpl on it. It checks the C_REFCOTAS "5.00" label from c_acotar and four "10.00" labels, one per side, at fixed positions. I am replacing the right side with a 180° arc from 10,0 to 10,10, giving a radius of 5 centred at 10,5. The test then expects "10.00" at the three remaining straight-side positions, which are the same points as before. It also expects two "R=5.00" labels, at (10.55,1.708) and (9.89,6.708). I should confirm against the command's code that it really places two radius labels on an arc and uses those coordinates.

A Contains check per label is not enough. An arc side could wrongly pick up a "10.00" from its chord and still pass. So I also count the quoted "10.00" occurrences in the LIST output and require exactly 3. Neither "R=5.00" nor the C_REFCOTAS "5.00" contains "10.00", so neither enters the count, with or without the quotes. The Pline call needs "A", "180" before the arc endpoint so the helper enters arc mode with that included angle. The rest of the test, starting with the C_REFAREAS polyline, stays as it is.